When the audio mixer is first found through one of the audio controllers, the mixer check reports success, but the mixer snapshots are not loaded until some later call. Code that relies on the first successful check therefore finds the snapshots missing. After any successful controller lookup, the snapshots should be ready right away.

Right now, when Audio.mixer is null, checkMixer tries OverworldAudioController, then AudioController, then BossAudioController. The first one found supplies the mixer, from musicVariants[0] for the first two and from intro for the boss controller, and the method returns true at once. Because of that early return, the snapshot loading after this branch is skipped, and the doc comment admits the snapshots only load on a later call. Any caller that gets true on the first call and then uses the snapshots finds them missing.

The fix I prefer is to have each controller branch call checkMixer again once it has assigned the mixer. On that second pass Audio.mixer is set, so the method skips straight to the snapshot loading and returns whatever that path returns. The recursion cannot loop, because the mixer is always assigned before the call. Copying the snapshot code into three branches would spread duplicate logic. I also need to update the doc comment. The Audio fallback still returns false, and I am leaving that alone. A test should find the mixer through a controller and check that the snapshots are loaded after one call.